In the main menu load code, the integer parsed from the chosen save's number is named `input`. It is really the save slot. Slot 0 means the start of a level, and higher slots restore full state. The vague name makes that branching harder to read and easy to misread. Readers should see at a glance that the decision depends on the slot. Behaviour must not change.

Two methods in MainMenuController read a save name, cut it down with Remove(1) to get the level, and convert `number` to an int called `input`. That value alone picks between AdjustData and AdjustDataNewLevel on a LevelSettingsObject. The existing comment already explains the branch in terms of slots: 0 goes through the new-level path, higher slots restore everything. The variable name says nothing about that. I'll rename it to `slot` in both places. Then the condition `slot > 0` reads the same way the comment does.

This is a local rename and nothing else. The parsing, the `> 0` comparison, the AdjustData/AdjustDataNewLevel choice and the ActivatePanel(0) calls all stay as they are. Since `input` is local in both methods, no other code refers to it, and I don't expect any other file to change. I'll check that nothing else in each method's scope already uses the name `slot`. No new test is needed. Existing behaviour for slot 0 versus slots above 0 should load exactly as before.